Several data-access methods use local variable and parameter names that do not say what they hold. Examples are a list of metadata items called `softwarelist`, an insert builder called `query2`, and elsewhere lists named `Array`, `categories` or `Approvalrules` that hold something else entirely. These names mislead anyone reading the code. The names should describe their contents, and behaviour must not change at all.

In this file, `GetListEntries` takes an `IList<MetaDataItem>` but names it `softwarelist`, as if it held software packages. It loops over it and calls `SetMedataitem` for each item. In the method that links a metadata item to a package, the `InsertQueryBuilder` for the `SoftwareToMetaData` row is called `query2`. That name only makes sense because an earlier `query` is used for the duplicate check through `Software.GetAll`. I will rename the parameter to `metaDataItems` and the builder to `insertQuery`, which says what it does. The same kind of cleanup is going into the sibling DAL classes: `Array`, `categories`, `Approvalrules`, `theSchema` and `selectStatement2` each get a name that matches what they hold.

This is a pure rename. The table name, the `FK_SoftwareID` and `FK_MetaDataID` fields, the duplicate check and the logging call stay exactly as they are. The one risk is the parameter rename on the public static `GetListEntries`: any caller that passes `softwarelist:` as a named argument would stop compiling, so I need to search for that. A clean build plus the existing tests around linking and listing metadata should be enough to show nothing moved. If there is no such test, one that links an item and checks that a duplicate link throws "MetaDataItem is already linked to this package" would cover it.